The photo print sheet window has several problems. It crashes on opening when the saved settings cannot be read. Memory and GDI handles grow each time a photo is loaded, a sheet is drawn or a sheet is exported, so longer sessions slow down or fail. When a large photo forces a size reduction, that reduction carries over to every later photo. The sheet's vertical resolution is wrong on non-square sheets. The exported 15×10 image shows the sheet pushed to one corner and sampled at the wrong size. The window should open reliably, free what it no longer uses, and lay out and export each sheet correctly.

Today the constructor of PhotoPrintForm reads MitRand, FmEnabled and SpeicherPfad straight from the application settings. If the settings store is damaged or cannot be loaded, that read throws and the form never opens. The settings only preset two checkboxes and the save dialog's starting folder, so failing to read them should not stop the user from printing. I will guard the checkbox block and the save-path block separately. A bad save path then still leaves the border and marks settings applied, and the reverse also holds. On failure the controls keep their designer defaults and InitialDirectory stays unset, which is an acceptable fallback.

The resource growth comes from bitmaps being overwritten without being freed. LoadImage replaces photo, sheet and photoCopy without disposing the old ones. Its downscaling path creates intermediate bitmaps that are also never freed, and ScaleDown reassigns old to a new scaled bitmap while leaving the previous one alive. The drawing code creates a brush, a pen and a Graphics and never releases them, and the export code reallocates exportBitmap each time. The rule I will follow is that the form frees only what it created itself. The bitmap the caller passes in stays the caller's responsibility, so in LoadImage I keep a reference to it and dispose intermediates only when they are a different object. The system brushes such as Brushes.Black must never be disposed.

The pen is disposed right after its DrawRectangle inside the photo loop. I still need to confirm that the pen is created inside the same branch on every iteration. If it is created once before the loop, disposing it there would break the second border.

The layout has real arithmetic faults. The overflow check multiplies columns and rows by sheetWidthPx and sheetHeightPx. It should use the photo's own width and height, because the question is whether the photos tiled with their gaps exceed maxSheetSize. When that check triggers, maxPhotoSize is lowered and ScaleDown uses it. The lowered value is never restored, so every later photo is also shrunk. I will save the default before the check and put it back right after ScaleDown, so the reduction applies only to the current photo. Separately, the sheet's vertical resolution divides sheet.Width by the height in inches. It should divide sheet.Height, or every sheet whose width and height differ gets a distorted vertical DPI.

In the export, the sheet is drawn at an offset of the full size difference, which pins it to the bottom-right corner. The source rectangle is the export bitmap's size rather than the sheet's, so GDI+ samples outside the sheet or scales it. The two sizes differ only by rounding, so I will centre the sheet by halving the difference and use the sheet's own bounds as the source. That keeps the sheet at a 1:1 pixel copy with no stretching. If the sheet is ever larger than the export bitmap, the offsets become negative and the edges are clipped evenly, which is preferable to losing one whole side.

A test should load a large photo that triggers the reduction and then a small one, and check that the second is not downscaled. It should check that a non-square sheet's VerticalResolution matches its height in centimetres. It should confirm that the exported image holds the sheet centred and unscaled. Repeated loads and draws should not increase the GDI object count. The form should also open with a settings store that throws on access. The other forms that hand bitmaps to LoadImage should still be checked to see that they dispose their own copies.